When a dataset sync saves several lists at once on a fresh install, the concurrent first writes can each create a different encryption password or salt. Files written moments earlier then can't be decrypted. Concurrent first writes must all end up using one stored password and one stored salt.

Today the password and salt getters each check their cached field for null. If it is null, they read the stored value under service "BraviNor". When nothing is stored, they make a new value and save it. Nothing serializes that check-then-create step. Two writers arriving together on first use can both see null and both miss the stored value. Each then creates its own GUID or salt, and the last one saved wins. Any file encrypted with the losing value is unreadable afterwards, which the getter's own comment warns about.

I wrap each null check in a single static lock object. It has to be static because the stored values are shared whatever appName a caller uses, so separate instances must not race either. I use one lock for both password and salt, which keeps this simple. A Lazy<T> per field would not help across instances, because the fields are per instance. The cost is taking the lock on every get, which is small next to file I/O. A test should start many saves in parallel against an empty store and then check that every file decrypts with the single stored password and salt.